The project does not build. In the main form's button and segment handlers, several calls go through `this.` to helpers that are class-level rather than per-instance, and C# rejects that. These include saving the last run file, refreshing the input text box, re-measuring and adding a segment, loading a bitmap from a file, and building the sequence string. Until these calls compile, nobody can run or test the editor. The fix should leave what each handler does unchanged: the same saves, dialogs, segment updates and focus moves, in the same order.

The handlers in this file reach several helpers through `this.`. These are SaveLastRUNFile before opening frm_Setup, frm_Files or the print form, Set_t_Input_Text after setup, print-type changes and segment selection, p_Seg_ReLength and BitmapfromFileStream when a segment is marked as a violation, p_Seg_Add when a segment is inserted, and sGenSeqString when the sequence label is refreshed. The same code already reaches a lot of shared state through the class name: frm_Main.stSeg, frm_Main.p_Seg, frm_Main.iCurrentSegPtr, frm_Main.iCalc_Cont_MUL_MAXDigit. That tells me these helpers probably belong with that static state too. Calling a static member through an instance reference is compile error CS0176, and that is the build failure.

Other files are being repaired for the same reason. Static arrays such as stSeg, p_Seg and bmp_Material_icon get initializers. The MCU and PCID references in the print form become Common.MCU and Common.PCID. The segment structs are being declared as well. This file's part is narrow: make the calls to static helpers legal.

I could turn the helpers back into instance methods. That would likely break callers elsewhere that probably reach them through frm_Main, such as the setup and file dialogs, so I'd need a look at those before doing it. I could also write frm_Main.SaveLastRUNFile and so on. That works, but it is longer, and inside the class a bare name resolves to the static member anyway. So I drop the `this.` and leave everything else alone. A bare call compiles whether the target is static or instance. If one of these methods turns out to be an instance method after all, nothing breaks.

I leave the `this.` on SetDefaultSegmentData, EditMode_StartButtonOffInputOn, ReCheckOneSeg and bPrintBtnEnable, and on fields like b_btn_op, bTopMost and F_Print. Those are probably true instance members, and touching them adds nothing. I don't reorder any statements, because the order matters. SaveLastRUNFile(true) has to run before frm_Setup or frm_Files opens and before F_Print is built. In the violation path, p_Seg_ReLength(i) has to run after iCalc_ActualPrintLength_pixel is set, which is iSegLength * Common.iDPI / 254 with integer division, so 500 at 300 DPI gives 590. Only after that is bmp loaded from sImagePath + "Violation.png".

Edge cases are few, since this only changes how names are qualified. The one worry is a local variable or parameter that shares a name with one of these methods and would shadow it once `this.` is gone. C# looks up a bare name in local scope before class members, but none of these names look like locals. A full build will still confirm it. I also want every remaining call site of these helpers, in this file and others, to agree on static access, so the next compile doesn't just move the error somewhere else.

For checks, the first is that the solution compiles with no CS0176 left in this file. After that, I want behaviour pinned down. Opening setup or the file list saves the last run file first. Afterwards, b_btn_op[0].Enabled matches bPrintBtnEnable() and b_btn_in[0].Visible is its inverse. Selecting a different segment moves the highlight icon, refreshes t_Input and puts focus on it. A segment flagged as a violation gets the computed pixel length and the Violation.png bitmap. Confirming sequence settings updates l_Seq.Text from sGenSeqString for the current segment.